Several peer-to-peer paths in the peer manager misbehave. An invalid full-sync request is logged as invalid but is still processed. When describing the local peer, the connection check looks at the wrong peer, so the description is sent or skipped based on the wrong link. A peer already on file can be counted as unknown. A null message still raises the message-sent notification. When forwarding a LAN conference message, the whole peer object is passed where the recipient's id belongs. Each of these should behave correctly so that sync, discovery and conference messaging stay consistent between peers.

In the full-sync request handler, the check against re.Peerid and fromPeer.Id writes a "!> Invalid Ask for full sync" trace but then falls through, so the rest of the handler runs anyway for a request it has just called invalid. The fix is to return right after the trace. I need to confirm that nothing further down relies on running in that case.

In the describe-peer block, the local description, including props["image"] from m_local.Picture, is sent to `from`, with `pid` as an argument. But PeerMonitor.IsConnected is asked about `pid`. When `pid` is the local peer, that check is probably meaningless and picks the wrong transport. Both the Direct check and the general check should test `from`, the peer we actually invoke. The choice between InvokeMethod and VolatileInvoke stays the same.

Two smaller issues. Where a described peer is processed, alreadyKnown comes from IsKnownPeer(p.Id). I'll base it on LoadPeerById(p.Id) returning non-null instead, so "known" means there really is a stored record. I should still check whether IsKnownPeer reads from some cache that can drift from storage, since that would explain the difference. In the message dispatch, the final else raises PeerMessageSentInvoke even when im is null. Guarding it with im != null stops a null event from reaching subscribers.

In the LAN-only SEConf forward, the argument array begins with `to`, the peer object, while the target is to.Id. The receiving handler for CoreIM.SendSEConfMessage probably expects an id in that position, and a volatile call would either fail to serialize the object or mismatch the signature. So I'll pass to.Id. I need to check the receiving handler's first parameter type to confirm this.

Tests should cover five things. An invalid full-sync request has no effect beyond the trace. A peer description is sent only when `from` is connected. A stored peer is treated as already known. A null message raises no sent event, and a forwarded SEConf message carries the recipient's Guid.